Enchanting a weapon from the inventory gives the player no visible feedback. Upgrading with a blueprint, or trying without one, should show a message such as "Weapon Upgraded" or "You need a blueprint." right there on the paused inventory screen. Today the game is paused while the inventory is open, so these messages don't appear. The GUI job test for enchanting should check for both messages.

GameMgr returns early when paused, so nothing gets its onUpdate, and that includes the GameEventLog. A message raised on the inventory or map screen only gets processed after unpausing, which defeats its purpose. I'll have the paused branch call GameEventLog.instance.onUpdate(), guarded by a null check, before returning. I could unpause the whole registration loop or give behaviours a flag to update while paused, but only the event log needs to run there, and waking everything else would move the game on while it is paused. The header comment should say this as well.

In the test I need to avoid a stale message. playNewGame leaves a start message, so I wait 150 frames before opening the inventory. After the enchant I run one frame, then check that GameEventLog is shown and its text is "Weapon Upgraded". The no-blueprint case can't follow straight on, since the first message would still be up. So I resume, wait out the message, reopen the inventory, reselect the rifle and tap BtnEnchant again. Then I assert the tech level is unchanged and the text reads "You need a blueprint.". I add a small eventText helper that reads the SimpleText.